Several data form layout problems need fixing. When a GenerateDataFormItem handler renames an auto-generated group, only the first item ends up under the new name and the remaining items produce extra groups. With ColumnCount set, an item whose ColumnSpan no longer fits in the current row is not reliably moved to the next row. Replacing an item with one that uses a different layout type, such as switching to TextInputLayout, can throw instead of showing the new item. A renamed group should hold all its items, and wide items should wrap to the next row.

Auto-generation groups items by matching `dataFormItem.GroupName` against the `Name` of existing `DataFormGroupItem`s in `generatedDataForm`. When no group matches, the code creates one and raises the event with `args.DataFormGroupItem`. If the handler renames the group, the code rewrites `GroupName` on the items already in `fromItem.Items`. Every later property still carries the original group name, so the lookup by name fails for it. A new group is created, the event fires again, and the form gains one header per item instead of one group holding them all.

Rewriting the existing members does nothing for items that come later, so I will keep a small map from original group name to renamed name on the generator. Before the lookup, each item's `GroupName` is translated through the map, falling back to itself. When the handler renames a group, I record the pair and set the current item's name as well. The map has to be cleared when auto-generation starts again. Otherwise a rename from an earlier `DataObject` would quietly carry over to a new one. There is an edge case where a handler renames a group to a name that another group already uses. Then the later items merge into that group, which is probably what a handler doing this expects.

In the column-span placement loop, `index` walks from `columnSpan` up to `columnCount`. But `availableColumn` is computed as `columnCount - columnSpan`, which stays the same on every pass. The space left in a row should shrink as `index` moves forward, so I will compute it as `columnCount - index`. Without that, a following item's span is checked against a stale width. An item wider than the remaining columns can then be placed on the same row instead of moving down.

The insert paths for item views and text input layouts pass `elementIndex` or `startIndex` straight to `Insert` on `DataFormItemsView` or `TextInputLayoutsView`. Those are two separate collections. The index is probably worked out from the combined item order, so when an item changes layout type, the index can be larger than the target collection's `Count`, and `Insert` throws. Clamping with `Math.Min(index, collection.Count)` appends in that case. It leaves the valid cases unchanged, and it costs less than keeping separate indexes per collection. I will apply the same clamp to the group-item insert and to each child insert in that path.

Other spots touched at the same time include the null `DataObject` lookup, writing into the final element of an array path, the cache dictionary, length equality, column ordering by `ItemsOrderInRow`, and picker items. They are separate fixes, but the new tests cover several of them together.

The tests should cover the following:
- A handler that renames the group of a multi-property type yields exactly one "Details" header followed by "Name", "Code" and "Count".
- With `ColumnCount = 2`, an item with `ColumnSpan = 2` after a one-column item lands on a greater Y than the first item.
- Replacing an item in `Items` with a `TextInputLayout` variant leaves both labels visible, without an exception.